The feature wrapper is incomplete and does not build. The by-name lookup of a field definition delegates to an index lookup and an index-based field definition that don't exist. The wrapper also has no way to wrap a native feature handed out by a dataset, and no way to make an independent copy of a feature. The namespace import at the top is an alias of a name to itself.

I want `GetFieldIndex(string)` to return -1 when the field is missing, and `GetFieldDefn(int)` to return null when the index is out of range. I also want a copy constructor, and borrowed and cloned native features wrapped with correct reference ownership.

Right now `GetFieldDefn(string)` resolves the name with `GetFieldIndex` and passes the result to a `GetFieldDefn(int)` overload. Neither of those exists on `GSOFeature` yet. The class holds an `m_pFeature` pointer and has a `NativeDispose`, but it has no constructor that sets the pointer from native code. The import `using GSC = GSC;` aliases the namespace to itself. I'm replacing it with a plain `using GSC;`, the same fix going into the sibling files. `GSC.GSFeature` still resolves, and `GSCNative` can probably be reached unqualified.

Features reach managed code in two ways. A dataset can lend one out, or it can hand out a fresh clone, as the new `GetAllFeatures(bool bClone)` on the feature dataset suggests. I'm adding an internal constructor that takes the pointer and a byte clone flag. When the flag is nonzero it clones the feature. Otherwise it wraps the same pointer and calls `GSFeature_AddRef`. Either way the wrapper owns exactly one reference, and a single release path, `ReleaseInnerPointer`, balances it and nulls the field. I'm choosing this over storing the borrowed pointer without a reference: with no reference taken, a dispose would release a reference the wrapper never took, or the wrapper would have to track ownership separately. `NativeDispose` probably needs to call `ReleaseInnerPointer`, and I still need to check that. The public copy constructor always clones. Given null, or a feature with a null pointer, it leaves `m_pFeature` null rather than throwing.

For the lookups, I'm guarding against a null `m_pFeature`, and against a null field name, which returns -1. `GetFieldDefn(int)` relies on `GSFeature_GetFieldDef` returning null for a bad index. It builds a `GSOFieldDefn` from the definition's name, converted through `GSOConverter.ToString`, plus its type and width. Because an unknown name becomes -1 and -1 becomes null, the by-name overload follows automatically.

Tests should cover these cases:
- An unknown field name gives -1 and a null definition.
- A known field round-trips its name, type and width.
- An index past the end gives null.
- Disposing a wrapper around a borrowed feature leaves the dataset's feature usable.
- A cloned feature or a copy-constructed feature has a different native pointer from its source.